Several startup and display scripts are cluttered with redundant casts and a throwaway field: `as Canvas` after a typed `GetComponent`, a `(short)` cast on a value that is already short, and a private string that only copies `Version`. Clean this up so the code reads plainly, without changing behaviour.

In `GameStartControl.Start`, each `GetComponent<Canvas>()` is followed by `as Canvas`, but the generic call already returns a `Canvas`. `System.Convert.ToInt16(BuildType)` already returns a short, and it is wrapped in a `(short)` cast anyway. The private `Info` field is set to `Version` and then used only to set `InfoText.text`. I can drop the casts and the field and assign `Version` to `InfoText.text` directly. The same `as` pattern appears on the fade images and start text in `GameStartControl2`. The `(int)` casts on the `CardFace` indexes in `PuppyShower` and `AreaShower` go too, which only compiles if `PuppyInfoNumber` and `AreaNumber` already convert to int implicitly, so I need to check their declarations.

None of this changes behaviour. `Convert.ToInt16` still throws on an empty, non-numeric or out-of-range `BuildType`, which would stop `Start` before the flags below it are set. That matches the existing comment, and fixing it is outside this cleanup. A test should check that `InfoText.text` equals `Version` after `Start` and that `GlobalX.SystemReleaseType` matches the parsed `BuildType`.